The persistence classes pass `ExecuteQuery` a different spelling of the "return a data reader" value at almost every call site: `DATA_READER`, `READER`, `ReturnData`, `DATAREADER`, `SELECTION` and others. We want one consistent member name everywhere, so the catalogue layer compiles against a single enum value and reads uniformly.

In this file, both reads on BehFamComp ask `baseCatalogue.ExecuteQuery` for `Database.returnType.DATA_READER` and cast the result to `AsaDataReader`. One read lists nIdBehav/nQte for a family. The other counts rows for a behaviour. Sibling classes ask for the same thing under other names: `READER`, `ReturnData`, `executeReader`, `DATAREADER`, `RRETURN_READER`, `SQLDataReader`, `returnAsaDataReader`, `SELECTION`. I still need to check whether all of these exist in `returnType` or whether some no longer compile. Either way, the fix is one name, `DataReader`, used at every call site.

I am choosing to rewrite the callers rather than keep aliases in the enum, because aliases would leave the inconsistency in place. The change is a rename only: the queries, the casts, the `rs.Read()`/`rs.Close()` handling and the `(int)rs.GetValue(0) > 0` check all stay as they are. Further files beyond these need the same treatment. A full build is the real test, since any leftover old spelling will then fail to compile. Beyond that, the BehFamComp reads should return the same rows as before.